Comparisons in the fuzzy logic library go wrong with fractional tallies. Decision numbers are cut down to whole numbers, so 1.5 and 2.5 can rank wrongly. An invalid decision compared against null fails instead of giving null. Ties do not split evenly. I want whole-library comparisons to respect fractional values and these null and tie rules, with tests that hold them in place.

In FuzzyDecisionSetCollection.Compare, `index` is an int. The best Decision.Number is cast to int before it is stored and before each `>` test, so 2.5 becomes 2. The fractional part is lost in the ranking. The removed comment says FuzzyDecisionSet.Compare truncates its threshold the same way. So I fix the collection and make its `index` a double rather than adding rounding. In FuzzyDecision.Compare, an invalid caller builds `new FuzzyDecision(decision)` with no null check, so `rain.Compare(null)` probably fails. It should return null, and I update the doc comment to say so. The tie branch uses `rand.Next(3)`, and only case 1 picks the caller. `Next(1, 3)` gives an even split. The remove-by-name loop also skips the next element after RemoveAt unless `i` is stepped back.

In the tests I assert `rain.Compare(null)` is null and keep `sun.Compare(null)` returning sun. I build a tallied set with 1.5 and 2.5 and check that Compare returns the same object at index 1. I build a collection with two sets at 2.5 and one at 1.5, all valid. The winner's number should be exactly 2.5 and Count should drop to 2. That probably means Compare removes sets below the best value, and I need to confirm this in the code. The tie odds are random, so I only check that a valid result comes back.